The drag-drop indicator's resolved brush goes stale. After a new brush or new drag-drop indicator settings are assigned, the old resolved brush stays in use. The cache check can also throw a null reference when no style manager has been captured yet. Setting these properties should take effect immediately, without errors.

Right now the brush setter stores a clone of the new value, and the dragDropIndicatorSettings setter stores the new settings. Neither one touches the cached resolved values, so brushResolved keeps whatever was computed before. The cache-invalid check also has a gap. When componentRole is set, it compares this.styleManager.Version without checking styleManager for null. If the role's StyleManager is null and ours is null too, ReferenceEquals is true and we dereference null. I'll guard that comparison with a null check on styleManager.

In both setters I'll call ClearCachedValues so the next access recomputes. That only works if ClearCachedValues really resets its state. Today it disposes brushResolved but leaves the reference and the disposeBrushResolved flag as they were. A second clear would dispose the same brush again, and VerifyCache could hand back a disposed brush. So the method should null the field and reset the flag.

Tests should cover three things: a brush change is reflected in the resolved brush, calling clear twice does not dispose twice, and the cache check with no style manager does not throw.